When the SQL login in the BBS login dialog fails because of a wrong server, database, user or password, the user sees nothing and the dialog closes anyway. They have to reopen it and guess what went wrong. A failed connection should show a clear error message and leave the dialog open, so the user can correct the input and try again.

Right now the login button handler calls SQL_BBS_LoginProcedure when a user name is entered, then calls Close() no matter what happened. Inside the procedure, ErstelleVerbindung_Datenbank reports through its out parameter `success`. Only the true branch does anything: it loads databases and possibly opens the main form via Factory.CreateForm_BBS and ShowDialog. When `success` is false there is no else branch, so the procedure falls through, resets the cursor and returns, and the caller closes the dialog. The comments in the code already describe this behaviour.

The procedure returns void, so the caller has no way to learn the outcome. I could change its signature to return a bool, but a private field on the form is a smaller change to the existing flow. I'll set loginErfolgreich to true only after mainform.ShowDialog() returns normally. The caller closes only when that field is set. For the failure case I'll add an else branch that restores the default cursor before showing a MessageBox, so the wait cursor does not sit behind the error. After this change, an exception while opening the main form or an empty database list probably also leaves the dialog open; that seems acceptable. The field is never reset, but once it is set the form closes, so that should not matter. A test should check that bad credentials keep the form open and show the error, and that a completed main-form session closes the login form.